Renaming a leaf item on an element, operation, attribute or connector does not work. This covers risks, resources, tests, issues, files, constraints and pre/post-conditions. Edits to other fields save, but a new name either fails or leaves the old row in place. The tables for these leaves key on the owner plus the name (or name and type), so the name is part of the row's identity. Users need to be able to rename these items through the repository's normal update call. Afterwards, a fresh read should return the new name, with no stale or duplicate rows left.

Today each leaf `UpdateAsync` pushes the model entity into a new database object, attaches it, and marks the whole entry `Modified`. The resulting UPDATE addresses the row by the key values on the pushed copy. For `ElementRisks`, `ElementResources`, `ElementTests` and the other leaf sets, that key is composite and includes the name. For problems, for example, it is `ObjectID`, `Problem` and `ProblemType`. After a rename the pushed key no longer matches the stored row, so nothing sensible is updated. The old comments also note that `Attach` throws if the context already tracks a row with that key, which happens whenever the entity was loaded through the same context.

Where a table has a real unique column, the better fix is to key on it. Parameters have `ParamGuid` and scenarios have `EaGuid`, so I switch their keys in `OnModelCreating`, and a rename there becomes an ordinary column update. The remaining leaves have no single identifying column, so I can't do that for them. For those I add a small helper, `RemoveStoredRow`. It takes the tracked entry for `entity.Self`, rebuilds the stored row from `OriginalValues`, detaches the tracked object, and removes the rebuilt copy. Then `UpdateAsync` adds the freshly pushed row. Both the delete under the old key and the insert under the new one go out in the same `SaveChangesAsync`. The helper uses `Self!`, so it relies on the entity having been loaded and carrying its row.

The case I most need to watch is the update that keeps the name. In that case the removed and added rows share a key within one save. I believe EF treats that pair as a replacement rather than an identity conflict, but the tests must confirm it. That matters because the existing "change RunBy, update" path is exactly this case. Every column is written from the pushed values, as before, so fields the model doesn't carry are still overwritten. Also, as the element-constraint comment says, changing text or type changes which delete call finds the row.

The same swap is needed in every leaf `UpdateAsync` across the partial classes: attribute and connector constraints, pre/post-conditions, issues, element constraints and files. Tests should rename an operation parameter and a precondition and read them back through a fresh context. They should also loop over each leaf kind on an element, append to its name, update it, and assert success. The existing non-rename updates must keep passing.